The menu option widget still goes through its own game-server reference to reach the current scene and the connection, while the rest of the game now treats the global game controller as the single owner of that state. This leaves the tournament button, logout and room change on an outdated path. The store webview entry also no longer matches the popup's current initialisation options: it should open the store without jumping into the inventory. The widget should build and behave as before against the current controller and popup APIs.

Right now the widget reads `this.gameServer.CurrentScene` to decide how the tournament button looks. It calls `gameServer.Connection.ForceDisconnect` with `GoToLogin | ClearToken` on logout, and `gameServer.Connection.MigrateHost` on "changeroom". That `gameServer` member is probably cached from an older setup. It can drift from what `GameController.Instance` holds, or stop existing. I am switching each of these reads to `GameController.Instance` directly. I could cache the instance once in a field, but a direct read always sees the live controller and its current scene and connection.

The "changeroom" flow keeps its contract. The menu closes only inside the `MigrateHost` callback, whatever `ok` is, and nothing happens when `hostItem` is null. Logout keeps the same flags. In the tournament branch, the second condition still checks `CurrentScene != null` before reading `HasTournamentNext`. The first condition reads `HasTournamentNext` with no such check, so it needs a look. The `-color` suffix still has to be appended before the remote image load, because that load reads `externalImage`.

`PopupStoreWebview.Init` no longer takes `reloadData`. The intent here is to show the store itself, so the call passes `openInventory: false`. The `Debug = UnityEngine.Debug` alias is probably unused in this file, so I can drop it. I should confirm nothing here relies on `Debug` resolving away from `System.Diagnostics` before removing it.

A test should cover these cases:
- The tournament button shows the color icon or the external image only when the controller's current scene has a next tournament.
- Logout disconnects with both flags.
- "changeroom" closes the menu on both success and failure callbacks.
- The store entry opens without the inventory.